Each time USB device polling is started, a fresh polling timer is set up. The earlier timer stays subscribed and keeps firing, so polling work piles up with every restart. Starting polling again should reuse the one existing timer, not add another.

Start() logs that polling has begun and then calls Init() whenever Initialized_Flag is false. Init() sets the Polling_Timer interval from Intervall, which is in milliseconds, and subscribes Polling_Timer_Elapsed to Tick. Nothing ever sets Initialized_Flag, so every call to Start() goes through Init() again. The comment in Start() admits that each call creates a new timer while the old one, still subscribed, keeps its handler. The fix is to set the flag at the end of Init(), so that a later Start() skips initialization and only restarts the existing timer. Setting it inside Init() instead of in Start() means the flag cannot be set unless initialization actually ran.

I also need to update the comment in Start(). I still need to look at how Stop() and the rest of Start() treat the flag. A test should call Start() twice and check that Polling_Timer_Elapsed runs once per tick.